The AdvancedGraphics dialog still depends on a `Module1` helper. Its entry points have unclear names (`azg`, `cbt`, `cby`, `bsa`), and its constructor calls a `LoadForm` that this class never defines. Because of this, the dialog cannot be built or opened alongside the launcher's other settings dialogs.

It should use the launcher library's graphics settings block and the shared cursor, button images and window title. Everything else about the dialog must stay as it is:
- It reads and writes the same settings.
- It highlights the same buttons.
- It marks the configuration as changed only when the user clicks something, never when it opens.

The constructor works in this order. It stores the parent, then calls InitializeComponent and LoadForm. Next it sets the cursor from `Module1.azg()`, calls `Module1.cbt()`, and passes the window handle, cast to `HWND__*`, to `Module1.cby`. SetUpForm works entirely through the pointer from `Module1.bsa()`:
- Five one-byte flags sit at 60, 0x3D, 0x3E, 0x3F and 0x40, each read as on when nonzero.
- Four ints sit at 40, 0x2C, 0x30 and 0x34; each picks one of three buttons.
- When the call comes from a click, the int at 0x24 is set to 3.

Each click handler writes one byte or int and then calls SetUpForm(true).

What the `Module1` functions are meant to do is unclear from their names. The rest of the launcher now has named equivalents:
- `LL_GetGraphics()` from LauncherLibrary for the settings block.
- `Resources.GetCursor()` and the three button images in Resources.
- `Utilities.SetWindowText()` and `Utilities.RegisterWindow(void*)`.

SelectionForm's new constructor follows exactly this pattern, so AdvancedGraphics should match it. `RegisterWindow` takes a plain `void*`, so the `HWND__*` cast goes away. Adding `using static DaldaVan.LauncherLibrary` keeps every call site as a short `LL_GetGraphics()`.

I could instead go through `Utilities.OperatingSystemInfo().m_GraphicsData` and use the named fields of GraphicsData. I'm not doing that here. I would first have to confirm which field sits at which offset, and any mismatch would silently move a setting into its neighbour. The comments already warn about exactly that. Keeping the raw offsets and widths unchanged means the bytes touched are exactly the ones touched today, and only the source of the pointer changes. I'll update the two comments that name `Module1` so they point at `LL_GetGraphics()` and `Utilities.RegisterWindow`.

LoadForm needs a body in this class. It assigns GreyButton, SelectedButton and NormalButton from Resources and then calls SetUpForm(false). Passing false is the point: opening the dialog must draw the current values without writing 3 into 0x24. The order in the constructor matters:
- InitializeComponent has to come before LoadForm, because SetUpForm sets BackgroundImage on controls that must already exist.
- SetWindowText has to run before RegisterWindow. RegisterWindow applies the stored title through `Control.FromHandle`, so if the order were reversed the title would come out empty.
- Reading `base.Handle` still forces the native window to exist before it is registered.

A few details need care. `LL_GetGraphics()` probably returns a `GraphicsData*`, so the existing `(byte*)` cast still makes the offset arithmetic byte-based, which is what the offsets assume. The flags stay `sbyte`, so any nonzero value still reads as on. Other forms in the project probably still reference `Module1` and need the same treatment, so I'll search for the remaining uses. I'll also check that nothing still expects the `HWND__` type.

A test should do the following:
- Fill the block with known flag and int values, open the dialog, and assert which button of each group shows SelectedButton.
- Assert that the int at 0x24 is unchanged after construction.
- Click each button and check two things: only its own byte or int changed, to the expected value, and 0x24 became 3.
- Check that the form's text equals the launcher title from the string table and that its cursor is the shared launcher cursor.